Helpers that every end-to-end test needs now live only inside the start tests, where no other test class can reach them. Those helpers look up a text in the cn language file by key and drive a freshly started Host process from the login gateway into the main city. New tests for in-city features want the same setup. That setup is a fresh server, a brand-new account that has reached the main city, and a check at the end that no exception was printed. These tests should get all of it without copying the code, and the start tests should keep checking what they check today.

Right now StartTests keeps a private Text(key) that reads language.txt under Src/Assets/Resources/cn/config and returns what follows "key=". It also has a ToMainCity that waits for the gateway Enter button, asserts that the server name is on screen, clicks Enter and waits for UIMain/Head. Other test classes can't reach either one. I'll move Text into the Shared static class unchanged and add a plain Shared.ToMainCity that does only the wait, click and wait for UIMain/Head. StartTests keeps its own ToMainCity, because its extra server-name assertion is part of what it tests. It still waits for the button first, then checks the screen, then calls Shared.ToMainCity. The second wait there is redundant but harmless.

On top of that I'll add InCity(account, job). It starts GameServer.Server.Start(0, 0, Root) and adds a GUID suffix to the account so every run is a new account. Then it opens a HostProcess on the server's HttpPort, enters the city and runs the job with the server, the host and the account name. Finally it asserts host.Exceptions is empty before the host is disposed. The server is stopped in a finally, so a failing job doesn't leak it. I'm taking a callback rather than a fixture so that each test gets its own server and account. Text uses First, so it needs System.Linq. A missing key throws rather than returning null, and that is what a test should want. Later tests should pin down that InCity fails whenever an exception shows up, even if the job itself passes.